Game modes are identified throughout the client by bare numeric IDs such as 6u for race. Readers have to remember what each number means, and a typo would slip through unnoticed. The code should refer to each game definition by a readable name that is shared everywhere, with no change in behaviour.

In Lobby, two places use the literal 6u for the race game definition. One decides whether support items are enabled, via IsGameModeLocked(6u). The other starts a quick host game with SendSelectGameType(6u, 5). Nothing says that 6 means race, and the same magic numbers (1, 6, 13, 17, 19, 38, 43 and others) recur in switch statements and comparisons across the UI and gamepad code. I will use the named constants on GameType, here GameType.GAME_DEFINITION_ID_RACE. They sit next to GameTypeId and can be used as switch case labels, which a lookup table or an enum that needs casts would not allow as cleanly.

The constant has to be a uint const equal to 6, so the calls still take the same argument and the case labels still compile. The 5 passed to SendSelectGameType is a separate parameter and stays a literal. The other callers get the same substitution. A test should confirm that each constant maps to its old number, so that race selection and the support-item unlock check behave exactly as before.